The record-count method in this data-access class stores its scalar query result in a variable named `obj`, which says nothing about what it holds. Give it a name that makes clear it is the row count, so the null check and conversion read plainly. Behaviour should stay exactly the same.

Right now the count method builds its SQL with StringBuilder, appends the caller's where-fragment, and passes the parameter array to ExecuteScalar on the SQLHelper instance. The result lands in a local called `obj`. It returns 0 if that is null and otherwise returns Convert.ToInt32 of it. The logic is fine. The problem is that `obj` hides what the value is. The comment just above already explains that count(1) always yields one row, and the variable name should say that too. So I'm renaming it to `rowCount` everywhere it appears.

I'm deliberately not touching anything else. The null guard stays, the conversion stays, and I'm not restructuring the if/else into a ternary, because this is purely for readability. The variable is local, so no callers are affected. No new test logic is needed. Any existing test on the count should still return 0 for an empty result and the converted value otherwise.